Looking up a Destination by name only works when the stored key is already upper case. Both the string indexer and GetItem miss destinations whose names were stored in mixed or lower case. The indexer then throws "not found", and GetItem returns null. Lookups by the exact name should succeed too.

Both the string indexer and GetItem index m_Items with Index.ToUpper(). A destination stored under a key like "Manager" can never be found. The indexer throws "Destination Manager not found", and GetItem returns null. The existing comment on the indexer admits this. How keys get added isn't part of this change, so I can't assume they are normalised on insert. The lookup side has to cope with keys stored as given.

I'll try the name exactly as passed first and fall back to the upper-cased form with the null-coalescing operator. That keeps older upper-case keys working. I'm not rebuilding m_Items with a case-insensitive comparer, because that touches construction and other members I'd still need to check. A drawback remains: a lookup in a different mixed case, like "manager" against a key stored as "Manager", still misses. Tests should cover an exact mixed-case hit, an upper-case key found from a lower-case query, the indexer throwing on a true miss, and GetItem returning null on a miss.